The menu tests check the loadout name saved by pressing Play, but they never check that the arena actually arms the player with that loadout. One parameterized test calls the menu controller directly instead of tapping Play, and a separate test covers a single loadout end to end. A wrong weapon count or a missing shield in the arena would go unnoticed. The tests should cover every loadout through the real Play button. For each one they should confirm the saved name, the loading popup, the weapons held, whether a shield is present, and that nothing errors.

Right now PlaySavesTheLoadoutNameAndLoadsTheArena taps Play for one configuration. It asserts the saved "Weapon" pref, that a GameController exists, and that the loading popup shows. LoadoutNamesFollowTheHands covers seven hand combinations, but it calls MenuController.StartGame() directly and only checks the pref string. Neither test looks at what the arena hands the player. The name could be right while the arena equips something else, and the tests would still pass.

I'll merge the two into one theory that taps Play and waits 0.1 for every combination. That way each loadout goes through the same path a user takes. I'll add an expected weapon count to each row. It is 1 for every single-weapon and shield loadout, and 2 for "2hDualDaggerSword", which is the only dual case in the table. After loading, I'll assert the pref name and the loading popup. I'll assert that HandItemController.Instance.currentWeapons.Count matches the expected count. I'll assert that hasShield is true exactly when the name contains "Shield". Deriving the shield flag from the name keeps the table small and ties both expectations to one source.

I'll also assert that play.All has no "Error". That should catch exceptions the arena logs while setting up a loadout, which is probably where a mismatch would show first. The standalone test goes away because the theory covers what it checked. The GameController existence check goes with it; arming HandItemController is the stronger signal that the arena loaded. I still need to check that HandItemController.Instance is set within the 0.1 wait for every loadout, or these tests will fail for timing reasons rather than real ones.